The offline case report sync test only checks that the synced contact turns up in the person search. It never confirms that the report itself opens in the online case report page. The test should open that page for the synced report and check that the page shows the description, the contact and the vehicle plate. Otherwise a report that syncs into the database but cannot be opened would still pass.

ReportSyncSubmitBringsAnOfflineCaseReportIn submits an offline case report through ReportSync. It then queries the database directly to check that the Vehicle row has model "Civic" and plate "P" plus the tag, and that the Entity with the generated last name points at the new report. Its last check opens EntitySearchMain.aspx, posts a last-name search and looks for "lastName, Ada" in the results. That shows the contact is findable. It says nothing about whether the synced report renders as a case report, and a user who brings work in from the field mainly needs that page to load.

I'll replace the search step. The test will open Reporting/CaseReportMain.aspx with the new reportId, reporttype=103 and groupid=1, wrapped in AssertNoError so an error page fails the test. Then it will check that b.Page contains "Bike taken " plus the tag, the last name, and "P" plus the tag. The report type and group id should probably match what the offline file writes; I still need to confirm that against the fixture. Using the tag keeps each value unique to this run. I'll also update the summary comment to say the online case report page shows the report.